The menu class keeps the option labels waiting to be applied during a menu change in a field named `temp`. The name says nothing about what the array holds. Rename it so the menu-transition code reads clearly and is easier to maintain.

Right now the method that takes `numberofoptions` and five strings stores `t1` through `t5` in a five-element string array called `temp`. It then sets `ChangeTheMenu` to true. Later, a loop from zero up to `MaxNumberOfOptions` copies those stored strings into `Buttons[i].Text`. So the array is not scratch space. It holds the labels that get applied once the menu transition reaches that point, and calling it `temp` hides that link between the two methods.

I'm renaming the field to `PendingTexts`, which says what it holds and why it waits. Behaviour stays the same: same size of five, same indices, same loop bounds. The field is private to the class, so the declaration, the five assignments and the single read in the loop are the only places to change. Renaming is enough here. Restructuring into a different type isn't needed. There is nothing new for a test to pin down beyond confirming the button labels still update after a menu change.